The lava temple has no test covering its sinking sequence or its checkpoint stages. There is also a bug. If the player restarts at a checkpoint where the platform is meant to be still, such as the solved temple at the bottom or the unsolved one at the top, while the platform is sinking, the sinking stops but the camera keeps shaking. We want the shake to end whenever the temple's animation ends. We also want a test that covers the door triggering the sink, the speed-up trigger, the checkpoint toggling, and each restart stage, so this puzzle's behaviour stays fixed.

CheckIfPuzzleSolved_Lavatemple has a method that halts the animation. It clears animate and calls StopAudio(true), which stops the sinking and silences the mover sound. It never touches camRad.cameraShake, and the shake starts when the door goes down. Resetting from stage 1 or stage 2 to the solved checkpoint, or back to an unsolved one, therefore leaves a platform that is not moving and a camera that is still shaking. I'm adding camRad.cameraShake.Stop() next to StopAudio so the shake ends in the same place the motion and sound end. I could instead stop the shake in each reset branch separately, but this halt method is already the shared way to end the sequence, so one call here covers every path into it. The normal finish at the bottom probably already stops the shake somewhere else. Calling Stop on a shake that isn't running should be harmless, but I want to confirm that.

The test builds the temple with Scenes.BuildLavaTemple and six checkpoints starting at index 5. It resets to the first checkpoint and checks the starting state: depth 0, the unsolved trio of checkpoints active, and no shake. Next it lowers bigDoorLava below -2. It then expects the checkpoints to switch to the solved trio, the shake to start, and lava_temple_puzzle_mover_sinking to play. After one second the depth should be about -25/60.

The speed-up part needs a change to the scene builder. The doc comment and the code put the detector 6 units down the shaft. At 25 units a minute the platform needs over fourteen seconds to carry the player that far, which is a long, slow wait inside a test. Moving the detector to 2 units down, and updating the doc comment to match, means the player reaches it a few seconds after I place them on the platform. That fits inside a 6-second RunUntil waiting for the "GO DOWN FAST" log. The puzzle's behaviour doesn't depend on the exact depth; only this test scene does.

After the trigger, the test checks that the alarm sound plays and that one second of descent covers about 100/60, four times the earlier rate. It then waits until the shake ends and checks three things: the depth is exactly -25, the player rode down below -24, and half a second later the sinking sound has stopped.

The stage checks pin down the reset logic. Checkpoint 3 restarts the sinking from the top with the door down and the shake on. Checkpoint 4 restarts it from 8.5 down. Checkpoint 5 must put the platform at -25 with no shake, no sinking sound, and the solved checkpoints active. That case fails without the new Stop call, because it comes straight after a stage that started shaking. Finally, resetting to checkpoint 1 must return the depth and the door to 0 and show the unsolved checkpoints again.